The crop-zone test only covers the successful save. Saving a new crop zone with no area should be refused, and the app's own validation error should appear on the area field. We need the test to prove this so a broken guard gets caught.

Today CreateACropZone in Mitevex.Tests opens FieldEditActivity from the fields list menu, types a name and an area of 40, saves, and checks that the edit screen has closed. It never tries to save with the area empty, so a regression in area validation would pass unnoticed. I want to save once right after typing the name, before any area is entered, and assert that phone.Screen shows etArea as an empty EditText carrying the error "Field area validation1". That is the exact error text the app sets, as the screen renders it. The rest of the test stays as it is: type 40, save, and confirm FieldEditActivity is no longer on top.

Asserting on the rendered screen line pins both the empty value and the error on the right field, which is stronger than only checking that the activity stays open. The doc summary needs a clause for the refusal. The phone harness may need to render EditText errors in that form, and that still needs a look in the other files.